In the method that converts stored face points into an ActualStatePoints object for the neutral-state method, convertDbDataForNeutralStateMethod, the local variable is called findDynamics. The name suggests the object is used for finding dynamics, but it actually holds the current face point coordinates. Anyone reading or maintaining this conversion code can be misled about what the object represents. The variable should have a name that matches its type and purpose. The method's behaviour, signature and output must stay exactly the same.

Right now convertDbDataForNeutralStateMethod takes a List<FacePoint> and creates a new ActualStatePoints. It copies selected coordinates into it by index through ElementAt. It takes both x and y for points 3 and 4. It takes only x for 12, 13, 14, 15, 23 and 26, and only y for 19, 20, 24, 25, 54 and 55. Then it returns the object. The logic is fine. The only problem is that the local is named findDynamics, which doesn't describe an instance of ActualStatePoints. My guess is the name was carried over from some other context, so a reader could think this method does dynamics detection when it is really a plain mapping.

I'll rename the local to actualPoints so it lines up with its type, ActualStatePoints. I thought about leaving the name and adding a comment, or renaming the method too. A comment doesn't fix a misleading identifier. Renaming the method would change a public API, and callers elsewhere would have to change, which is more than this needs. Since the variable is local, renaming it affects nothing outside the method.

This is a mechanical rename of every use inside the method body: the declaration, each property assignment, and the return statement. I won't change which indices are read, whether x or y is taken, or how many assignments there are. The ElementAt calls still throw if the list has fewer than 56 entries, and the rename leaves that as it is. Nothing else in the project refers to this local, so no other file needs editing. I should still double-check that I don't touch any other findDynamics identifier elsewhere in the project that might mean something real.

There's no behaviour change, so the compiler plus any existing tests should be enough. If I add a test, it would build a list of at least 56 FacePoint values with distinct coordinates. It would then assert that every populated property of the returned ActualStatePoints equals the expected x or y at the matching index. That pins down the mapping so a later edit can't quietly change it.